The new tests need to put specific rows into the EVLALIO PostgreSQL database before they run. Examples are the 班级, 专业 and 收费类别 rows whose names contain quotes, percent signs and brackets. The shared test base has no easy way to run a parameterized SQL statement against that database. Tests should be able to seed or clean data in one line.

The shared test base class already offers helpers such as fn控件, which finds a control by name in a window. Nothing in it lets a test run raw SQL. The new data-access and selection-window tests need fixtures: rows with quotes, percent signs and square brackets, or a row removed. Without a helper, each test would have to build its own NpgsqlConnection and read the "EVLALIO" connection string from ConfigurationManager itself, which is a lot of repetition.

I'll add a protected static helper that takes the SQL text and a params object array. It binds each value as @p0, @p1 and so on through AddWithValue. The special characters then travel as parameter values, not spliced into the SQL, so the fixture text stays exactly what the test wants. The helper opens the connection and calls ExecuteNonQuery, and both the connection and command are disposed by using blocks. It returns nothing, because seeding only needs a statement run.